The test that checks a bill created from a purchase order with a deposit lives in the accounting test class. It should sit with the order/quote tests. The scenario is that converting the order into a bill carries the order's deposit onto the bill through the file's "Deposits Paid" account. That is order-to-bill behaviour, so someone reading or changing the purchase order flow would not think to look for it among the accounting tests. Please move the test into the order/quote test class with the same name and the same checks, so the coverage does not change.

Right now the deposit-movement scenario is a test in the accounting tests. It uses that class's helpers: the Supplier method, the Expense and Payables properties, DetailAccount, and a Service property that resolves to the purchase event service. It builds a purchase order for 100 and pays a 40 deposit against it through a pay-bill order line. It then turns the order into a bill using GetPurchaseEvent and inserts the bill. Finally it checks two things: the bill's PaidToDate is 40, and the journal for the linking pay-bill event credits the account named "Deposits Paid".

The test exercises the order-to-bill conversion rather than bill accounting itself. The order/quote test class already covers purchase orders, for example refusing to delete an order that has associated payments. I'll move the test there, keep the name exactly, and delete it from the accounting class so it doesn't run twice.

The new class doesn't have the accounting class's helpers, so I'll rewrite the setup using the shared file fixture's equivalents. Supplier becomes _file.Supplier. Expense becomes _file.DetailAccount(AccountType.Expense), the bank account becomes _file.DetailAccount(AccountType.Bank), and Payables becomes _file.Payables(). In place of Service I'll create IPurchaseEventService from _file.Application for the company file. I could add local helper properties that mirror the old ones, but calling the fixture directly keeps the test self-contained and avoids growing the class for one test. I need to check that the fixture exposes those methods with matching meaning. In particular, DetailAccount(AccountType.Expense) should give an account usable on an order line, just as Expense did.

The assertions stay the same. The bill is read back by id to confirm PaidToDate is 40. I then find the single PayBillToPurchaseEventLine for the saved bill through a fresh HuxleyDataContext unit of work and take its PayBillEventID. For that event I expect exactly one journal transaction, with exactly one credit line, on "Deposits Paid". The Single calls keep the test strict: an extra link line, an extra journal, or a second credit line will fail it. The new file will probably need using directives for the journal, account and data-context types.